In the entry detail diagnostics view, the Unzip and Deserialize options go stale when expert mode is toggled or a different log entry is selected. The bound UI never learns that their enabled state changed. Both options should update immediately so users can act on the current entry.

In EntryDetailViewModel, EnableUnzip and EnableDeserialize are computed from the current state each time they are read. The ExpertMode setter only raises a change for ExpertMode, and its comment says so outright. The Entry setter only raises a change for Entry. Bindings are never told to re-read the two computed flags, so buttons bound to them keep whatever state they had when first read. The fix is to raise EnableUnzip and EnableDeserialize from both setters, right after each setter's own notification. I'm keeping the flags computed instead of caching them in fields. Caching would mean recalculating them in several places, and the computed getters already hold the rules. I'll also rewrite the stale comment.

The notifications are raised on every set, even when the value doesn't change. That is harmless because they only trigger a re-read. The existing conversion test should subscribe to PropertyChanged. It should check that toggling ExpertMode raises both flag names. After clearing the captured list, it should check that setting Entry raises exactly Entry, EnableUnzip and EnableDeserialize, in that order.